The mod's settings have no way to return the mental-break limits to their defaults. Once a player drags the sliders, the only way back is to guess the original values by hand. Users need a reset that restores the default minor, major and extreme limits.

Today the settings window lets the player move the three sliders. The existing test drives the sliders with -5.9, -150 and -20 and expects the stored limits to be -5, -100 and -20. So values are truncated and clamped, and MinorLimit, MajorLimit and ExtremeLimit keep whatever was last set. The settings object offers no way to go back to the starting values. I plan to add a ResetSettings method on the settings object so that both a reset button in the window and the test can call it directly. That is simpler than reconstructing a fresh settings instance, because MentalManagementMod.Settings is probably the same object that the mod's persistence layer holds.

The defaults it restores should be -10, -15 and -20. Those values probably need to live in one place that both the field initializers and the reset read from, so they cannot drift apart. I extend the existing test rather than adding a new one. After the slider changes, calling ResetSettings must bring all three limits back to -10, -15 and -20, which checks the reset path and the default values together. The test is renamed to SettingsWindowAndResetSetTheLimits to cover both. I still need to check whether the button needs a test-harness stub for drawing.